When the PanGm server answers the handshake successfully but leaves out the remote settings, the settings never finish: neither "received" nor "initialized" is raised, so code waiting on DoAfterInitialized hangs. That reply should fall back to the cached copy from the start's handshake, just as a failed initialisation does.

Right now, when PanGmOnInitialized gets parameters without _remoteSettingsKey, it logs "Server did NOT return any RemoteSettings" and returns. IsInitialized and IsRemoteSettingsReceived stay false, so callbacks queued through DoAfterInitialized never run. A reply like that is really just a failed fetch. The class already handles failure by going through InitializeInOfflineMode with the cached settings, so I'll call that before returning and fix the stale comment. I'd rather reuse that path than write a separate "empty settings" branch, so the no-key reply and the failure case can't drift apart.

The test resets both flags, registers a DoAfterInitialized callback, and calls the private PanGmOnInitialized by reflection with only {"success", true}. Then it steps a few frames. The fake server seeds "lives" = 3 so the start's handshake caches it. The test checks that the callback fired, that IsRemoteSettingsReceived is true, and that GetInt("lives") comes back as 3 from the cache. I still need to confirm that the offline path really sets IsRemoteSettingsReceived, since the test relies on it.